In the registration sign-up path, the local variable that holds the sign-up form is named `loadUploadImageForm`. The name suggests an image-upload form and misleads anyone reading or debugging registration. It should be renamed to match what it actually holds, with no change in behavior.

In `RegistrationScript`, once the sign-up checks pass, the code shows `LoadingScript`. It then builds a `FormsScript.SignUpForm` with the mobile number, password, OneSignal ID, OTP and the other fields, serializes it with `JsonUtility.ToJson` and posts it to `Constants.Signup` with `OnSignUpRequestProcessed` as the callback. The local variable for that form is called `loadUploadImageForm`. The name was probably carried over from image-upload code and has nothing to do with sign-up, so the block reads as if it were posting an image form.

I'm only renaming the local to `signUpForm` and updating its one use in the `Post` call. The form type, its fields, the endpoint and the callback stay the same, so the JSON sent is identical. The variable is local to this block, so nothing else in the project should need to change. No new test is needed beyond checking that sign-up still compiles and still posts the same payload.